CountSharedRtcResources accepts the controller interface submodule only as an IConfigObject. Callers that now hold this submodule as the more general IConfigBase cannot pass it directly. The method should accept the broader type so those call sites compile without conversion and shared RTC resource counting keeps working.

The parameter controllerInterfaceSubmodule of CountSharedRtcResources is typed IConfigObject, while the device and deviceInterface parameters stay IConfigObject. Elsewhere in this code, helpers are being loosened to IConfigBase. GetPDIRBeginEndAssignments and GetPDIRPhaseAssignments now take the interface submodule as IConfigBase, and OwnIpAddressDifferFromNewIpAddress does the same. In some places the concrete IConfigObject is reached through a .ConfigObject property. So interface submodules seem to travel more and more as IConfigBase. Widening this one parameter is the least intrusive fix. The alternative, making callers unwrap or cast, would scatter null handling around the code.

Before I settle on this, I need to check that the method body uses nothing on controllerInterfaceSubmodule that only IConfigObject offers. If it calls helpers that still need IConfigObject, it may have to go through .ConfigObject, guarded with ?. as the other sites do. Callers that pass IConfigObject should still compile if IConfigObject derives from IConfigBase, which needs a look. A test should confirm the RTC1 and RTC3 provider and consumer counts are unchanged for a typical controller and device setup.